The charm ranking list declares named values for "this week" and "last week", but its week field's initial value and the left/right tab toggle still use bare 0 and -1. The week selection should read in terms of those named values, so the meaning is clear and stays consistent if the values change.

In charmList, nThisWeek is 0 and nLastWeek is -1, yet m_nWeek starts as a literal 0. The toggle handler sets it to 0 when bLeftOn is true and to -1 otherwise, then calls getCharmList(). The behaviour is correct, but the magic numbers duplicate the constants. If someone later changes what a "week" value means for the server request, the literals would drift out of sync with the constants without anyone noticing. Replacing the literals with the named constants ties the field directly to them.

Behaviour should not change: the same values reach getCharmList() in both branches, and the default is still this week. Other places that compare or set the week probably also need a look, both in this class and in any callers, so that no bare 0 or -1 for the week is left. A test should check that the list starts on nThisWeek, that toggling the left tab gives nThisWeek, and that toggling off gives nLastWeek.